Several doc comments begin with internal tracking tags such as "h-j5:", "h-f3", "h-g5" and "h-g13" that mean nothing to a reader. Examples are the HGrid members ChangeShowGroupPanel and BestFitColumns. Those prefixes should go, so the summaries read as plain descriptions of what each member does.

In HGrid, the summaries on ChangeShowGroupPanel and BestFitColumns open with "h-j5:". That tag is a bookkeeping marker with no meaning to anyone reading IntelliSense or the source. It breaks the style of the neighbouring comments, which start directly with "Whether…" or a verb. I will remove only the prefix and capitalize the first word, so "whether" becomes "Whether" and "fits" becomes "Fits". The rest of each sentence stays as it is, because it still describes the code correctly: the group-panel property reads OptionsView.ShowGroupPanel when MainView is a GridView, and the best-fit method acts only on a GridView main view.

The same tags appear across the solution on members such as tblSalePrice.IsDefault, ExpirationDate and IsActive, the sale parameter's IsSerie, UseAutoError, NavigationActions and ProductValueReceiptArticleModel's members. Those need the same treatment in the same pass, and a search for the "h-" summary prefix should find any left over. This is a comment-only change, so behaviour and generated code stay the same. No test applies beyond the build still succeeding.